Under Mono, the UI tests for BrileVia are unreliable. Driving the file dialog can hang, and the test host sometimes crashes at process exit. The tests need to pass reliably on Mono without changing how they drive the program.

Right now the UI thread teardown closes every open form and deletes `ui.Folder`, then signals `done`. Any images the program never disposed stay with the finalizer until process exit. Under Mono, GDI+ may already be shutting down by then, and freeing those images can crash the host. Fixing every missing dispose in the program is the thorough route, but it reaches beyond the tests. Forcing `GC.Collect` and `GC.WaitForPendingFinalizers` before `done.Set()` frees them while GDI+ is still up. That fix stays in the harness.

`Choose` currently fills the file-name combo box and clicks Open or Save straight away. Mono's dialog builds thumbnails of the folder's images through the UI thread, and clicking Open during that deadlocks. I'll pump `Application.DoEvents` with short sleeps for about 500 ms first, much as a user would look before clicking. Probably that is enough for small test folders, though it remains a timing guess. A test should pin down that repeated open/save runs neither hang nor crash at exit.